The per-user limit on open inventory count tasks under an assignment rule is miscounted. Today the check takes the user's distinct task ids and then filters them by comparing them against count ids. Task ids and count ids are different keys, so the number of tasks the user holds comes out wrong. The result is that users are either blocked from locking a new task too early or allowed past the limit. The check should count the user's distinct tasks whose parent count is not Closed.

Right now the code queries inv_count_detail for lines under _taskAssignRuleId that are assigned to LoginUser.UserID and whose INVCOUNT_STATUS_SC is not in invCountStatus. It projects those lines to distinct INVCOUNT_TASK_ID. It then queries inv_count with taskIds.Contains(p.INVCOUNT_ID) and, for counts that are not Closed, reassigns taskIds to the selected INVCOUNT_ID values. The comment even says the task ids are compared against INVCOUNT_ID. So the list that feeds the limit check ends up holding count ids that happen to match task ids, not the user's open tasks. That is the bug.

I'll project each detail line to the pair of INVCOUNT_TASK_ID and INVCOUNT_ID and take the distinct pairs. From those I pull the distinct count ids and ask inv_count which of them are not Closed. Then I keep only the tasks whose count is in that open set and take distinct task ids. I could join inv_count_detail to inv_count in a single query instead. Keeping the two repository calls fits the existing GetQueryableByQuery pattern, though, and the pair list is small. The name taskIds stays, so the limit comparison below probably needs no change, but I'll look at how it uses the count.

Edge cases to cover:
- One task spans several counts. The final Distinct keeps it counted once.
- All of a task's counts are Closed. The task drops out.
- The user has no lines at all. This gives an empty list.

A test should set task ids and count ids to differ, with one count Closed. It should assert that the number of open tasks is right and that the lock is refused exactly when that number reaches the limit.